Two operations can stall with no end. First, a receive on a `SimpleTCPClientSocket` connected to a peer that accepts but never sends appears to block indefinitely instead of giving up at the socket's timeout. Second, a single-point level-and-encoder measurement too short to collect any sample appears never to report. Both should finish and return control so callers and tests don't hang.

A caller can connect a `SimpleTCPClientSocket` with a timeout (200 in my test) and then call `Recv` against a peer that stays silent. That call probably waits forever, which suggests the connect timeout is not applied to reads. Similarly, `GetAveragedLevelAndEncoderData(0)` run in `TaskMode_SinglePointLevelEncoder` probably either never reaches its completion report or trips over averaging zero samples. I still need to check the averaging path to see which. My fix should make the receive end at the configured timeout rather than add a separate watchdog. The zero-sample measurement should report like any other run instead of being special-cased away by callers.

For tests, I extend the existing single-point test so the zero-length measurement must still complete through `s.Run`. I don't pin down its parameters, since there is nothing meaningful to average. I add a test that starts a `TcpListener` on a loopback address at port 0, which picks a free port. It connects but never accepts data, and it calls `Recv` inside `Task.Run` with a 5000 ms bound. That way a regression fails the test instead of hanging the suite. It asserts only that `Recv` returns, not what it returns, because the exact return value for a timeout still needs a look. The socket is closed, and the listener is stopped in a `finally` block.